The player character indexes its input-action array with the wrong enum. When the character is knocked up, dies or is crushed, it finishes the push action through an index taken from the input-behaviour state enum, not the input-action enum. It also refers to push object types through a nested class path and imports a namespace it should no longer need. The push action should be finished correctly in every one of those states. The file should also compile against the new input-action layout that the AI tasks and NPCs now use.

Right now PlayerCharacter finishes the push action by casting EINPUT_BEHABIOR.ePUSH to int and indexing m_cInputActions with it. That happens in the knock-up branch, in eDEATH and in eCRUSH. m_cInputActions is an array of input actions, and the input behaviour also uses EINPUT_BEHABIOR for states like eNOCK_UP and eDEATH. So the index comes from the state enum, not from the action list. Whether it hits the push slot only depends on how the two enums happen to line up. The other callers are moving to EINPUT_ACTION.ePUSH: NPC_Character, Task_Attack, Task_CubePush, Task_PetitPush and Com_AllyAreaMove. The new InputBehabior also reads m_cInputActions[(int)EINPUT_ACTION.ePUSH]. The player should index the same way, or it may finish some other action on death or crush.

I'll switch those three calls to EINPUT_ACTION.ePUSH. The state transitions through m_cInputBehabior.SetState stay as they are. In the collision reset, I'll call ResetID with EPUSH_OBJECT_TYPE.eCHARA and eCUBE directly, not through Object_Move_Action. That assumes the enum now sits outside that class, and I need to check where it is declared. I'll also drop the `using Cute;` import. Some other part of this file may still depend on it, so I should confirm that before removing it.

A test should put a player into knock-up, death and crush, and check that the push action, and only that one, gets Finish. It should also check that after a collision both push object type IDs are reset.